The customer search filter in JRCustomersView has a local helper called FirstName that actually matches a search word against either the first or the last name. The name misleads anyone reading the filter logic. It should be renamed to say what it does, with search behaviour unchanged.

Inside the search routine, the local static FirstName(c, text) returns true when either c.FirstName or c.LastName starts with text, ignoring case. Filter then requires every search part to satisfy it. Someone reading Filter would think only first names are searched, and could "fix" it in the wrong direction. The behaviour itself is fine, and the comment about numeric searches also matching name prefixes relies on it. So the helper just needs a name that states its meaning. NameStartsWith matches the neighbouring StartsWith helper and reads naturally inside parts.All. I'm not splitting it into separate first-name and last-name predicates, because that would add structure for no gain.

The helper is a local function, so the only caller to update is Filter, and nothing outside the method can refer to it. FilterWithNo is untouched. Existing search tests should still pass. If coverage is thin, a test could check that a search term matching only a last name still returns the customer. It could also check that a multi-word search needs every word to match some name prefix.